The level builder's numeric input fields break on text that isn't a clean number. Typing a lone "-" into Snap Value, or a letter like "a" into a platform's Time field, makes errors appear in the console. Level data also seems to depend on the machine's culture, so a system that uses a comma decimal separator can produce or read level files differently. Editing should tolerate partial or invalid input quietly, and level files should be the same whatever the locale.

The builder tests already check that an empty Snap Value does not send anything to the console. They do not cover text that is mid-edit or not a number. A user typing "-2" passes through a lone "-" first, and that probably hits a strict parse that throws. The Time field on TriggerMovingPlatform and MovingPlatform probably parses the same way. The fix I want is for the builder to use a tolerant parse for every typed number and to keep the last valid value when parsing fails, instead of letting the exception reach the console.

The locale issue is harder to see. If numbers are written to or read from the level file with the current culture, a comma-decimal locale turns 2.5 into "2,5", and then round-tripping breaks or the values change. I'd pin InvariantCulture where values are serialized and parsed. Leaning on the test machine's settings won't do.

For the tests, I'll extend the snapping test so that typing "-" into Snap Value and "a" into Time on a placed TriggerMovingPlatform leave the console clean. In the round-trip test I'll type "a" into Time before "2.5", check the console stays clean, then temporarily set CultureInfo.CurrentCulture to an invariant clone whose decimal separator is "," and let a frame run with "wait 0.1". I'll restore the original culture afterwards so other tests aren't affected. That swap only covers the wait, so the file-writing path probably still needs a look to make sure it gets the same coverage. The existing assertions about what the level scene loads should still pass.